The SubjectManagement view code-behind is hard to read and review. Lookup results sit in a variable called actionValue. The flag that stops the redirect when no exam number is left is called throwMod. Query parameters carry leftover "2" suffixes. Strings are built with string.Concat over object arrays, and values that are already the right type are cast or converted again. Similar code across the surface controls is being tidied the same way. I want this file to read clearly, with names that say what things mean, and with no change to what it does at runtime.

This is a readability pass over the view code-behind, and runtime behaviour must not change at all. The two CalculateLookup overloads store their result in actionValue. That name says nothing about what they return, which is the "Lookup" column of the first row whose bounds match the source value. I will call it lookup in both overloads so they stay parallel. In the redirect path, throwMod is set when sp_GetNextSurfaceItemCodeByUserId returns no row for the user and the modClean modal is registered. Its real meaning is that the redirect is blocked, so isBlocking fits. Its only reader is the later check that decides whether to build the surface control parcel. queryParams2 and param2 have no first version anywhere nearby, so I will rename them to queryParams and userParam.

Next come the redundant conversions. The items in the multi-select loop are probably ListItem, whose Value and Text are already strings, so calling ToString on them does nothing. The (int) cast on xData.SaveTyped only works as a plain removal if SaveTyped already returns int, or something that converts to surfaceItemId's type without a cast. I need to check its signature before I drop the cast. If it returns object, this would not compile, and I would keep the cast.

Then the string building. The panel id is built with string.Concat over an object array: "pnlSurfaceGrid_v", SurfaceApp.recId, "_" and the field name. The tab-show script and the template path are built the same way. Replacing these with + gives the same text. Both forms treat a null operand as an empty string, so a null surfaceFieldName or module.control behaves as before. The one trap is the tab script. There, tabCount - 1 must stay in parentheses, because without them C# would append the tabCount and then fail on the subtraction. That would be a compile error rather than a wrong index, but I still want the parentheses written explicitly. The panel id has to keep the pattern the grid builder uses. The comment above it says so, and the same goes for the modal id "modClean" + SurfaceApp.name.

I am not touching the lookup range logic. The <= top, >= bottom and inclusive between checks, and the break on the first match, all stay exactly as they are. The catch blocks also keep redirecting to "/error" with endResponse false. I am not going to clean up the odd structure around those paths here, because that would change behaviour in a pass that is meant to be neutral.

Other code-behind files in the surface controls get the same treatment. That includes another part of this same partial class, where the label-field and parameter names are made clearer. So I should keep the naming consistent: parameter lists become something like queryParams or parameters, and single params are named for what they carry. Because this is a partial class, I also need to check that none of the renamed locals clash with members declared in the other parts. They are all locals, so a clash is unlikely.

For tests, the aim is to show nothing changed. A lookup value at, below and above each bound should return the same "Lookup" string as before. The registered startup script should still select index tabCount - 1. FindControl should still locate the child grid panel by its composed id. When the procedure returns no rows, the modal should show and no parcel should be built. When a row comes back, the redirect should go ahead. The multi-select value should still join with "," and the text with "; ".